The formula evaluator's options are hard to read. Derived channels and row filters pass a flag about missing symbols that really says whether the formula is evaluated as a true/false condition or as a number. Callers should say which one they mean. Prepared log rows also need an easy, key-normalised way to read a channel value that may be absent.

Today PreparedLogCache evaluates each derived channel with treatMissingAsNull: false, and RowFilterSet evaluates each filter with treatMissingAsNull: true. Both pass formulaNullHandling: FormulaNullHandling.TreatAsZero. The view model's own comments describe this flag as treating unavailable symbols as zero, which is the opposite of the name here. The real difference between the two call sites is that a filter is a condition and a derived channel is a number. So I am renaming the evaluator's parameters to expectBoolean and nullHandling and updating both call sites to match. I keep the values where they are: false for channels, true for filters. That is clearer than inventing a third meaning or adding a second flag. The evaluator's signature and any other callers still need checking so they all move together.

RowFilterSet still rejects a row whose filter gives null, whatever ExcludeWhenTrue is set to. Probably a filter that names a missing channel now ends up there, so its result counts as null rather than zero. I also add PreparedLog.ValueOrNull. It normalises the channel name through ChannelKey.Normalize and returns null when the row lacks it, so callers and tests stop building keys by hand. Tests should cover three things: a filter naming an absent channel rejects the row in both exclude modes; a derived channel still counts a missing operand as zero; and ValueOrNull finds a channel under different spelling and gives null when it is absent.